The 3D lidar packet receiver checks incoming UDP datagrams against a bare 1210 literal, even though the parser is built around one fixed packet length. The point-decoding loop also has stray double semicolons. This is a cleanup with no behaviour change: the length check should use a single named packet length, and the empty statements should go, so the parser reads cleanly.

The receive loop keeps a datagram only if it comes from targetIP and its length is exactly 1210. Then it reverses the bytes and hands them to the decoder. The decoder reads distance, vertical, horizontal and intensity values at offsets of the form 1208 minus the byte offset, which are tied to that same length. I want the length gate to use PckLen instead of the literal. Before I do, I have to confirm that PckLen is defined in this class as 1210, or define it with that value. If it held anything else, every packet would be rejected, or the reversed-index arithmetic would read the wrong bytes.

I am deliberately leaving the 1208 offsets and the comments that explain the reversal as they are. Rewriting them as PckLen minus 2 would be the logical next step, but it would touch every field read. This pass is only about the gate and the stray `; ;` empty statements after byteOff, vert and horz. Dropping those semicolons changes nothing at runtime. A test should confirm that a 1210-byte datagram from the target address is still accepted and decodes to the same point values, and that datagrams of other lengths or from other addresses are still ignored.